Coroutines across the game scripts are all named Example, ExampleT, or Example1–4. These are leftover placeholder names that say nothing about what the coroutines do. The score coroutine in the Score class should get a name that describes its job, so the code is easier to read and maintain.

In Score, the method that works out the total (sum plus S, with each egg adding 100) starts a coroutine called Example. It receives a step of 50, S as Min, total as Max, and the ScoreText GUIText. The comment says it counts the displayed score from Min to Max in steps of 50 and ends showing Max. So it is a score animation, and I'll name it ScoreAni. Nothing else about it changes: not the signature, not the arguments, not the body.

StartCoroutine is called here with a method call rather than a string name. That means the compiler checks the reference, and the declaration and the call site have to be renamed together. The other item and fever scripts get descriptive names in the same pass. Those names are per-class, so there is no clash, although MapItemEffect and the MapItemEffect_* classes end up sharing names like SpeedUpEffect. I still need to check whether anything elsewhere in the project starts or stops Score's coroutine by its string name "Example". The check afterwards is that the project compiles and the score still counts up to the total.